On the resource-type search page, the list shown when returning to a saved search loses its paging and sort state. The grid should reopen on the saved page and sort order. The page should also load when a request carries no User-Agent header instead of throwing.

Today Page_PreInit calls Request.UserAgent.IndexOf directly, so a request without a User-Agent throws a null reference before the page even starts. Using the null-conditional form turns each comparison into a null-compared-to-0 check, which is false, so adapters are simply left in place. When restoring a saved filter, the code sets grdBuscar.PageIndex from filtro.PageIndex before calling BuscarDatos. BuscarDatos probably rebinds the grid and may reset the page index, so the restored page is lost. The sort direction and column are also not written back to session, so the next header click probably toggles from the wrong state.

My plan is to run BuscarDatos first, then store "IsAscending" and "OrdenadoPorAnterior" in session, then set PageIndex and rebind with DataBind. That last rebind relies on the DataSource that BuscarDatos leaves on the grid, which I still need to confirm. The sibling search pages need the same change. A test should restore a filter on a later page with descending order and check the page index and the first header click after the restore.